When a step (here Step Out) needs one more hardware breakpoint than the probe's four comparators allow, gdb fails after sending ^running and never sends *stopped. The debugger should report the failure and show the program still halted where it was, instead of appearing to run forever.

The probe has four breakpoint comparators. With breakpoints at lines 5, 6, 11 and 15, Step Out needs a fifth at the return address. gdb answers with ^running, then reports the error, and no *stopped follows. The session probably treats ^running as the program having started and waits for a stop that never arrives, so the run state stays RUNNING and the UI shows a program that is not really moving. The fix belongs where the backend reads gdb's output. An error after ^running, with no stop event, has to put the state back to halted at the previous location and show the message. Adding a timeout on *stopped would be the wrong fix, because it would also cut off real long runs.

The test sets the four breakpoints and continues twice, stopping at line 11 and then at line 5. It then issues Step Out. It should pin down that StopLine is still 5 and that Backend.RunStatus, read on the shell thread, is HALTED. Whether an error message is shown to the user is probably covered elsewhere, so this test checks only the location and the state.